The tray-checking logic in KitchenManager uses meaningless counter names. There are four separate branches that count how many tray slots in GameScript.IntrayArr are active, and each calls its counter `abc`. One branch also sets a flag named `abc1` when the single active drink or fries slot holds the sprite that Hud4 asks for. These names make it hard to see what each condition in the Make-button and cook-animation checks compares. I want the names to say what the values hold, with no change to game behaviour, in line with similar naming cleanups in the other scripts.

Each branch of this part of KitchenManager does the same thing. It counts the GameObjects in GameScript.IntrayArr whose activeSelf is true, then checks that against an expected count: 6, 5 or 2. Two of these checks turn on MakeBtn and show Make_btn. The drinks-and-fries check instead switches the cook's Animator from "idle" to "withplate". Every branch calls that count `abc`, which tells the reader nothing. The last branch is different. It counts only indices 5 and 6 (`i = 5; i < 7`). It then sets `abc1` to 1 if exactly one of those slots is active and one of them shows the same sprite as Hud4's first child. That makes `abc1` a match flag rather than a count, and the current names hide this.

I'll call the count `intraycount` and the flag `intraymatch`. Each declaration sits inside its own branch block, so reusing `intraycount` in all four places is fine, the same way `abc` is reused now. I'm keeping the int type and the 0/1 values for the match flag. Turning it into a bool would be tidier, but that goes beyond a rename. It would also touch the `== 1` comparison, and I want this change to be purely mechanical.

The edge cases are mostly about not changing anything by mistake. The loop bounds must stay exactly as they are: 0 to 8 in the first three branches, 5 to 7 in the last. The expected counts must stay paired with `count` and `drinkfriescount`. In the last branch, the `intraycount == 1` guard inside the sprite comparison must still refer to the slot count just computed. All uses are local, so nothing else in the file should need editing. It's still worth checking that no other method in KitchenManager declares an `intraycount` in an enclosing scope that would clash.

Behaviour should be identical. A quick playthrough should confirm that the Make button still appears when six and five tray items are present, and that the cook animation still starts when two are. It should also confirm that the single-drink or single-fries order triggers only when the tray sprite matches Hud4. Besides that, a clean compile is the main thing to verify.